The ViewModel project no longer compiles against the current Shared library. The core-model enums are now nested members of an Enums type rather than a namespace, and Task references are ambiguous. This edit view-model file needs its imports fixed so the project builds cleanly again.

This edit view-model imports Shared.Models.CoreModel.Enums as a namespace, but the enums probably now live as nested types inside a class named Enums. A plain using directive therefore fails, and the enum names inside the file no longer resolve. The clean fix is a using static directive, which brings the nested enums into scope without touching every reference. The other option, qualifying each use with Enums, means more churn across many files that all hit the same break. The file also uses async methods, and bare Task probably clashes with some other type named Task that another imported namespace exposes. An alias pinning Task to System.Threading.Tasks.Task settles that for the whole file.

While I'm in the header, I'm dropping ViewModel.Actions, ViewModel.Common and ViewModel.Utilities because they appear unused, though the compiler should confirm that. There is no runtime behaviour to test here. What matters is that the project builds with no ambiguity errors and that the enum references still bind to the same types as before.